The HUD class in our Unity game is hard to read. Several locals and one field have names that say nothing about what they hold: temp, temp1, Cou, ar, LvlNum. There are also a few throwaway variables, including one TimeSpan that is computed every frame and never used. I want these names to say what the values mean: the stored hint press time, the accumulated time per world, the level thresholds for unlocking worlds, and the current level number. I also want the dead or pointless intermediates gone. Gameplay, saved data and UI output must behave exactly as they do now.

HUD carries a private long field named temp. Its only use I know of is in CheckTimer, which parses the "HintPressTimer" PlayerPrefs string into it and then passes it to DateTime.FromBinary. It is really the stored moment the hint was pressed, so hintPressTime is the honest name. Because the field is private, the only thing to confirm is that no other method in the class reads or writes temp. The compiler will catch any use I miss once the field is renamed.

WorldSelect indexes an array called Cou holding 0, 20, 50, 80, 110. It compares PlayerPrefs "LevelNumber" to Cou[number] with a strict greater-than to decide whether a world is unlocked. Each value is the last level of the world before it, which fits the loop ranges in TimeCountForWorld (1–20, 21–50, 51–80, 81–110, 111–140). I'm naming the array lastLevelBeforeWorld. The comparison and the values stay exactly as they are. I'm deliberately not touching the boundary logic, since unlocking must not shift by one level.

In TimeCountForWorld, temp1 adds up PlayerTime entries for each world's level range, feeds TimeSpan.FromSeconds, and is reset to 0 after each block. I'll call it worldTime. I'm keeping the reset after each block rather than restructuring the five near-identical blocks into a loop or helper. That would be a worthwhile cleanup, but it is a larger behavioural surface, and this pass is meant to be rename-only. The reset matters because the blocks share one accumulator. Without it, later worlds would include earlier worlds' times.

A few intermediates carry no meaning. In the update path, a TimeSpan is built from EnergyTimeCount each frame while EnergyTimerBool is set, and nothing uses it. Deleting it removes a needless allocation-free but pointless computation and leaves EnergyTimeCount accumulating as before. In CheckTimer, a local fillAmount is assigned straight to HintTimerImg.fillAmount, so I'll inline the expression difference.TotalMinutes / 30 cast to float. In the level-loading coroutine, LvlNum is read from LevelSelection.Instance.Lno and passed directly to GotoLevel, so I'll inline that too. Lno is read at the same point, after BordersHide, so the ordering is unchanged. For the hint activation, where ar builds the "HintPos_" object name, I'll keep a local but call it levelNo, because the line is already long.

I considered inlining Lno in the hint path as well. I left it, because a named local there makes the GameObject.Find string construction easier to scan. Conversely, I considered keeping fillAmount for symmetry, but a single-use local adds nothing.

Nothing outside this file should depend on these names: they are locals or a private field. Serialized public fields such as EnergyTimeCount and FXVolume are untouched, so scene and prefab bindings are unaffected. Testing should be behavioural. Worlds unlock at the same LevelNumber thresholds. The world time labels show the same per-world totals and are hidden when locked. The hint timer image fill and the 30-minute expiry behave as before. Hint activation finds the correct HintPos object. Level loading goes to the current Lno.